Two problems in the report text conversion. The #TORRIREL placeholder is not fully replaced: two characters of the tag stay in the output after the value. And when a line image is missing from the clipboard, the "???" marker leaves the wrong characters of the INPUT tag behind. Both should come out clean.

The tag search calls Convert_Text with the start position and the tag length. For #TORRIREL it passes 7, but the tag is nine characters long. Only "#TORRIR" is replaced and the trailing "EL" is left in the text. Passing 9 fixes it. The nearby calls, such as #PREFIX with 7, already match their tag lengths, so only this call needs to change.

In the image branch, a pasted image takes one position. The code after it then removes the eight "INPUT_nn" characters that follow, and it probably counts from ii on that basis. When the image is not in the clipboard, the code writes "???" in ErrCol instead, and that takes three positions. The later removal then starts two characters too early and eats part of "???" while leaving tag characters behind. I could change the removal itself to handle both cases, but moving ii forward by 2 in the else branch is simpler and leaves the removal code alone. I still need to check how ii is used after this block to make sure the offset holds. A test should cover both a present and a missing image, and check that the text after each is exact, with nothing extra and nothing missing.